Two problems in the main window need fixing. When voice fails to start on joining a server, the error is silently swallowed and the player never learns why voice isn't working. Separately, the moving dot never gets its stopped check while samples stay unchanged, so it can keep looking like it is moving after the player stops. Both should be visible and correct.

When the player enters a server, voice.Start() sits in a bare try/catch that throws the exception away. The user sees nothing and cannot tell a missing device from a permissions problem. I'll catch the exception and put its message into Mode.Text with the Thai "เสียง: " prefix. That uses a status field that already exists and doesn't need new UI. It still must not crash the window, and Stop on leaving stays as it is.

In the sample handler, a sample whose position hasn't changed hits the else and returns right away. That also skips the stopped check further down. So once the player halts, the identical samples never flip State.Moving off. I'll return early only when the dot is not moving. That way an unchanged sample still updates sampleT and reaches the check while State.Moving is true.

A test should feed repeated identical samples after motion and expect Moving to become false. Repeats while already stopped should still return early.